Starting the host with "house", "duck" or "evrovel" does nothing: each start is an empty action, so after the engine resets no scenes are registered and nothing loads. Each start should register its part's scenes and prefabs and load its first scene, so the games can actually be played and tested.

Right now `Start` resets the engine, runs the chosen entry from `Starts` and steps once, but every entry is an empty lambda. Stepping therefore runs against an empty engine. Each part now has a static class with `Register` (House, Duck and Evrovel also with `Load`), and the Evrovel one registers the title and arcade scenes plus its prefabs, so each start should call its part's `Register` and then `Load`. The "house" start is the hub, so it also registers the pieces it leads into (the duck game via `Duck.RegisterGame`, Knight, Triangles) before loading House. The "duck" start uses `Duck.Register` instead. I am keeping the registrations in the start lambdas and not registering everything up front. That way each start only knows the scenes it can reach.

The game loads art, sounds and text by path where no prefab exists. Because `Engine.Reset` probably clears registrations, `Build.Placeholders` has to run after the reset on every start. It also has to run before the start's own registrations, so that a registered prefab takes the place of a placeholder. A test should start "evrovel", step, and find the ball, score labels and retry button in the arcade.